In the number-extracting helpers of the CoreSYS string utilities, the working buffer is called `num` in all three methods. That is misleading. In every one of them it holds raw text, a growing string of digit characters and sometimes dots, and never a parsed number. People who read these methods have to check each time whether `num` is a string or a numeric value. Readers need a name that says the value is collected digit text. Behaviour must not change at all: return values, the fallbacks 0, -1 and double.MaxValue, and the parsing rules all stay as they are.

Three helpers share the same pattern. The first scans forward and returns the first run of digits, parsed with long.TryParse, giving 0 when there are no digits. The second walks backward, prepends every ASCII digit, and hands the result to Convert.ToInt64, returning -1 when that throws. The third reads a leading run of digits and dots, cuts anything with two or more dots down to its first two parts, and uses double.TryParse with double.MaxValue as the fallback. In all three the buffer is a string named `num`. Next to `weightI`, `weightIs`, `nums` and `re`, that name suggests a numeric value where there is only text. That is the whole issue: the code reads badly, and nothing misbehaves.

I'll rename the buffer to `digits` in each method. The third method also collects dots, so `digits` is not strictly accurate there. Still, it matches the other two, and the comments already explain that dots are included. I'm leaving `nums`, the result of the split, alone. So are `weightI`, `weightIs` and `re`. Renaming those as well would widen the change past the one misleading name. The sibling files get the same kind of local clean-up for their own `num`, `list2` and `text2` variables, so this edit fits the wider tidying effort.

Correctness depends on catching every use inside each method: declaration, append, emptiness check, assignment of "0", the prepend, the split, the rejoin, and each TryParse or Convert call. Each `num` is a method-local variable, so there can be no callers or other files to update. The compiler should flag any use I miss, because the old name would no longer be declared. I'm keeping the odd spacing in `digits+=str[i];` and its trailing whitespace, so the edit stays a pure rename.

Tests should pin down the current behaviour in all three methods. For the first: "木头850 金色 20K" gives 850, a string with no digits gives 0, and an over-long run of digits gives 0. For the second: "a1-b2c3" gives 123, and no digits gives -1. For the third: "12.5.7kg" gives 12.5, and input starting with a letter gives double.MaxValue. If these pass unchanged before and after the rename, the edit only renames.